On the mating-check list form, a few things go wrong around loading and deleting records. When the service call fails during loading, the service client is left open, and the form's window buttons probably stay unavailable, so the user cannot close it. After running a search, the list keeps the old page number, so the filtered results can open on a page that is empty or does not exist. Deleting a record reloads the list twice and does not close its service client. Loading, searching and deleting should leave the form usable, open the results on the first page and refresh once.

GetData runs on the background worker. It opens an SMatingCheckClient, fetches the page count, record count and the table, and calls server.Close only at the end. If any of those calls throws, Close never runs and the exception goes to Bind through e.Error. Bind then shows the "软件配置错误！" box. Nothing in Bind sets ControlBox back, and I expect DataBind turns it off while the worker runs, which I still need to confirm. If so, the user ends up with a form they cannot close. The delete path has the same leak: ss.Deletes is called and ss is never closed. On success it also calls DataBind inside the block and again right after it, so the list loads twice.

I'll wrap the service calls in try/finally and close the client in the finally block, both in GetData and around Deletes. I keep the exception propagating rather than catching it, because Bind already reports e.Error and swallowing it would hide the failure. The delete result goes into a variable declared before the try, so the msg check stays where it is. If Deletes throws, the client is closed and the exception escapes the handler as it does today. I set ControlBox to true at the very top of Bind, before the e.Error check, so the window buttons come back on both the error path and the success path. I drop the inner DataBind and keep the one after the block, so a delete refreshes exactly once. The early return on a non-empty msg still skips the refresh. For search, I set PageNo to 1 after the dialog closes and before DataBind, so a new filter always starts at the first page.

A test should check these points. A failing service call still closes the client and re-enables the window buttons. A search run from a later page shows page 1. A successful delete reloads the list once, and a failed delete shows the message and does not reload.